The console has no means of knowing whether a unit can enable GPIO devices, so the related setting cannot be gated per unit. Firmware that advertises this capability should be recognised, and a configuration override should be able to force support on or off, as is already possible for third-party GPI.

Today the per-IP capability class answers questions like Gpi3rdPartySupport and RouterConfigExportSupport. Each calls Update for the address and then combines what the firmware advertised with a config override. The firmware properties reader sets a flag for each keyword it recognises, such as Gpi3rdPartySupported and RedisWebconsoleSupported. Nothing tracks GPIO device enable, so callers have no answer to check. I'll follow the existing pattern instead of inventing a new one. That means a GpioDeviceEnableSupported field that defaults to false, is reset to false whenever the file is read, and is set true when its keyword appears.

The accessor takes Config.GpioDeviceEnableFirmwareSupport as a tri-state. A value of 0 defers to the firmware's flag in Map[IPAddress], 1 forces support on, and any other value forces it off. The config property still needs adding. It should probably default to 0, and I need to check that. Tests should cover all three override values, plus firmware with and without the keyword.